The exporter's connector code is hard to read because of its local variable names. In several places, across the Visio shape and connect export and the StarUML view and transition export, the result of looking up a flow's source or target state is called `BeginTransaction`, and the chosen states are called `BeginTransaction`/`EndTransaction`. The same array of flows is called `Transactions` in one method and `Flows` in the next. These names suggest database transactions and do not match what the values are. Please rename them so the code reads plainly as state and flow lookups. Exported output must not change.

Each export routine in this class does the same thing per flow. It selects rows from the "State" table matching `row["FromState"]` and the current `RecordTypeName`, skips the flow if nothing comes back, and takes the first match. It then does the same with `row["ToState"]`. In the Visio shape routine, in `ExportVisioConnections`, and in the StarUML transitions routine, the `DataRow[]` holding those select results is named `BeginTransaction`. It is reused for the target lookup as well, so a variable called "Begin" ends up holding the end state's rows. In `ExportUMLViews` the chosen rows are called `BeginTransaction` and `EndTransaction`, and the filtered flow array is `Transactions`.

There is no behavioural bug here. The cost is to readers. "Transaction" strongly suggests `DataSet` or database transactions, which this code never uses, and one method calls the flows `Transactions` while the next calls them `Flows`. Someone maintaining the Head/Tail wiring in `ExportUMLViews` has to work out that `EndTransaction` is the target state. That is exactly where a swap would silently reverse every arrow.

The code itself already suggests the right names. `ExportUMLViews` declares a `DataRow[] found` and uses it for the select results, and the transitions routine already declares `SourceState`, `TargetState` and a `Flows` array. So I'll align everything on that vocabulary. The lookup array becomes `found` everywhere, the picked rows become `SourceState`/`TargetState` in `ExportUMLViews`, and `Transactions` becomes `Flows`. In the Visio routines the single-row variables `bs` and `es` stay as they are. They are short but not misleading, and renaming them would widen the change without much gain. I'm also not pulling the repeated lookup into a shared helper. That would be a real refactor with its own risk, and this task is only about naming.

I have to watch for collisions. `ExportUMLViews` already has a `found` local, so there the only change to the state lookups is renaming `BeginTransaction` and `EndTransaction` to `SourceState` and `TargetState`. The view code does not already declare either name, so this is fine. In the transitions routine, `SourceState` and `TargetState` are declared outside the loop, and `found` would be a new loop-local array, which is fine. In the Visio shape loop, `found` is declared inside the foreach body. Renaming the method-level `BeginTransaction` in `ExportVisioConnections` to `found` touches only that method's scope. I should search the rest of the class for other uses of `Transactions` or `BeginTransaction` in these methods, so I don't leave one stale reference that won't compile.

The Head/Tail mapping has to stay exactly as it is. Head referenced the state selected by `ToState`, and Tail the one selected by `FromState`. After renaming, Head uses `TargetState` and Tail uses `SourceState`. The `#OwnedViews` count must still be `rows.Length + Flows.Length`. The `row["ShapeID"] = i` assignment keeps its place, with the comment about views being written before transitions. The `continue` on an empty lookup is unchanged in all four places.

Since nothing observable should change, the useful check is an output comparison. I'll export a state machine that includes a flow whose `FromState` or `ToState` has no matching State row, plus at least one normal flow, to both Visio and StarUML, before and after. Then I'll confirm the files are byte-identical, paying attention to Head/Tail direction, the `#OwnedViews` count, and the skipped flow being absent.